The timer type now exposes its running and expired state as read-only properties rather than methods. This file still calls them with method syntax, so it no longer builds. The fade-in and hold logic in Prepare needs to read the timer state the new way, with its behaviour unchanged.

In Prepare, the code reads the state of startDelay, holdTimer and moveTimer through IsExpired() and IsRunning(). Once the timer type turns these into properties, each of those calls is a compile error. Other screens, the particle emitter and the rocket code are being moved to property access at the same time. Elsewhere in the shared code, calls such as Sampler and emitter Position and Scale are changing the same way. The fix here is only syntactic. I drop the parentheses at each use and keep every condition, its order and its branches as they are.

That matters most in two places. The branch that clears FadeCompleted after invoking it must still run only once. The check of moveTimer.IsExpired together with !holdTimer.IsRunning must still start holdTimer only when it is not already running. I am not adding wrapper methods for the old calls, because that would keep two ways to ask the same question.

A build check catches any call I miss. A behavioural test should pin down this sequence: start delay, then movement, then hold, then FadeCompleted firing exactly once, then DelayDone becoming true.